OCR failures and general PDF-processing failures carry exception types whose names do not match what went wrong. A PDF that already has a text layer, or an unsupported file type, raises what reads like a missing-font error. Bad paths or an empty page set raise an empty-page-list error. Callers and tests need exception types that say what actually failed. The font setup helper's name is misleading in the same way and should say what it does.

Today OcrService raises FontNotFoundException for OCR refusals such as: model not installed, engine init failure, a PDF that already has a searchable layer, pages that fail to render. The test for the text-layer and .tiff cases pins that misnamed type. EmptyPageListException is used for missing input, a missing output path and save failures in PdfAArchiver and OcrService, and for the redactor's blank-terms case. EncodingFallbackNotifier.AssertFontInfrastructure and Register really install the PdfSharp font resolver and code pages, so the names mislead too. I'm renaming rather than adding new subclasses next to the old ones, which would leave the confusing types around. That gives TextRecognitionException for OCR refusals, PdfProcessingException for general PDF errors, and PdfSharpSetup.EnsureFontResolver/RegisterCodePages for setup.

Messages stay byte-identical. The test should keep asserting the message prefixes ("这个 PDF 里已经有可搜索文字层", "不支持的文件类型 .tiff。") while expecting TextRecognitionException. I still need to check every other catch site and any UI code that filters on the old types. While in PdfAArchiver I'll also drop the redundant pageDict cast and the translucentStateNames alias.